The SendHearts cloud call and its sibling wrappers still read the response status as `Result` and record arguments in `History`. The call framework they sit on now probably uses different names for these. The calls should build and behave as before: skip parsing on a failure status, and pass the receiver ids along with the call.

Right now the SendHearts `Response.Serialize` returns early when `Result < 0`. That leaves `SuccessIds`, `NotReceivedYetIds` and the rest null, and `Time` at its default. `CallAsync` copies `receiverIds` into `call.History`. The Backbone call types now appear to expose the status as `code` and the per-call argument map as `param`, so these references no longer line up. The fix is to switch to those members, not to add shims, because every other cloud wrapper (RequestPermits, ParticipateEvent, UseMessages, UseCoupon, QueryStatusEx) is moving the same way. I also reword the comments so they speak of `code` and stop claiming the value is recorded in a history.

The negative-only check must stay `code < 0` here. QueryStatusEx is the one that skips parsing on any nonzero value, and I should not make the two consistent by accident. A test should check two things. First, a negative `code` leaves the lists null and does not touch the JSON. Second, `ReceiverIds` ends up in the call's `param` under that exact key. Any callers that still read `Result` or `History` elsewhere need a look.